When a store purchase fails and the product isn't known, the failure log reads "purchase of  failed:", with a blank where the product name should be. This happens for one-time products bought straight from the shop panel. The log should read cleanly, naming the product only when there is one.

In the purchase-failed handler, sProductId comes from the response's productIdentifier if that is present. Otherwise it falls back to m_sProductBuying, which is then cleared. The one-time products bought straight from the store (the shop panel) probably never set m_sProductBuying. So when the response carries no identifier, sProductId is an empty string. The Debug.Log then builds "purchase of " + "" + " failed", which leaves an empty name and a doubled space.

I'll keep the fallback logic as it is and only build the text conditionally. When sProductId has length greater than zero, the message says "of <id> " before "failed:". Otherwise it goes straight to "failed:", and the error text stays appended as before. The StartsWith checks just after still run on sProductId. Those checks already assume it isn't null, so Length is fine here too. I'll add a short comment explaining why the name can be missing. A test could fail an unnamed purchase and check the log has no "of  " gap. It could also fail a named coin purchase and check the id still appears.